The generated Java bindings in the Viewpagerdotsindicator namespace still cast arguments to Java.Lang.Object just to read their Handle, even where the parameter's declared type already exposes a Handle. Context constructor arguments, view pagers, views, drawables and the Kotlin constructor marker all get this treatment. The casts add noise, make the marshalling harder to read and review, and hide the cases that really do need one. Argument marshalling should read cleanly, behave exactly as before, and still pass null arguments to Java as null references.

In the indicator view constructors, each object argument is turned into a JniArgumentValue by a null check that gives IntPtr.Zero. Otherwise it reads ((global::Java.Lang.Object) x).Handle. For context that cast is probably a no-op widening, since Android.Content.Context derives from Java.Lang.Object and already has Handle. The same holds for ViewPager, ViewPager2, View, Drawable and DefaultConstructorMarker in the sibling binding files. I want to read Handle straight off the typed parameter, so the ternary becomes context == null ? IntPtr.Zero : context.Handle.

I am leaving the attrs argument cast in place. AttributeSet is bound as an interface, and whether IAttributeSet carries Handle itself depends on IJavaObject, which I still need to check. If it does, the cast is redundant there too, but I won't touch it in this pass. I also keep ((object) this).GetType() exactly as it is. The comments explain that these classes shadow GetType with the Java getType binding, so dropping that cast would change which method runs. The try/finally with GC.KeepAlive around each object argument stays unchanged, as does the order of arguments, including defStyleAttr passed by value. I apply the same edit to ExtensionsKt's static helpers, the marker constructor and the attachTo/setViewPager methods, so all of them look alike.

Nothing should change at runtime. A test should construct the view with one, two and three arguments, with a null and a non-null attrs, and attach a ViewPager and a ViewPager2. It should also call isEmpty/isNotEmpty, including with null pagers, and check that results match current behavior.